Evidence messages currently pass a component-level category to their base type, and that category is not always the right one. PER messages, for example, use PatternElementRepetition in some places and BpraMessageKind.PatternElementPattern in others. The ORD invalid-knitting-element message uses ComponentMessageKind.OrderManagement. Each message should be categorised by its own evidence prefix, such as ORD, MCJ or PER. That way messages group and filter consistently with their code names, and no message is filed under an unrelated module.

Every constructor of ORD_InvalidKnittingElementMessage calls the EvidenceMessage base with ComponentMessageKind.OrderManagement plus the specific OrderManagementMessageKind.ORD_InvalidKnittingElement. The same pattern holds across the other message classes. The first argument is a broad component enum, and some classes pick the wrong one. The PER_MissingRepeatRange1InSimple message passes BpraMessageKind.PatternElementPattern while its siblings pass ComponentMessageKind.PatternElementRepetition. The category therefore drifts away from the prefix that every class name already carries. I want the first argument to be an EvidenceMessageKind keyed by that prefix: ORD here, MCJ for Jacquard, PER for repetition. The category then follows mechanically from the class name and cannot disagree with it.

The edit itself is mechanical. I swap the first base argument in all three constructors and leave the specific kind, the parameters, the pins and the context handling untouched. The base constructor signature probably has to accept EvidenceMessageKind, and every other message class has to move with it. Any code that reads the old component kind off a message, such as filtering, grouping or serialisation, still needs a look so it reads the new kind. A test should build an ORD_InvalidKnittingElementMessage through each overload and assert it reports EvidenceMessageKind.ORD. A parallel check on a PER message confirms the earlier BpraMessageKind mismatch is gone.